The field in PiggyObjManager that stores a pig's position in GameDataManager is named as if it held a pig type or category. It actually holds an index, the one passed to GetPiggyCollection. The misleading name makes the collection lookup harder to read and invites misuse. It should be renamed so it clearly reads as the current pig's index. Behaviour stays the same.

Right now PiggyObjManager keeps a private int called nPiggyType. SetPiggyIndex fills it from nPiggyIdx, and UpdatePiggyObject passes it to GameDataMgr.GetPiggyCollection to decide whether the second image turns white. The doc comment already says the field holds the pig's index in GameDataManager, and the Korean comment says the same. The name "Type" is the only thing that disagrees. Someone reading UpdatePiggyObject could think GetPiggyCollection takes a kind of pig and not a slot index. That is the whole problem.

I'm renaming it to nCurPiggyIdx. The name matches the setter's parameter style, and "Cur" marks it as the index of the pig this object currently shows. I considered just reusing nPiggyIdx, but that would clash with the parameter name in SetPiggyIndex and push me toward this-qualification. The field is private, so only this class needs updating: its declaration, the assignment in SetPiggyIndex, and the read in UpdatePiggyObject. I'll still search the class for any other uses. No behaviour changes, so a test only needs to confirm that after SetPiggyIndex, UpdatePiggyObject queries the same index as before.